After a firmware update completes, the view model stays subscribed to the firmware update manager's and the update helper's property-change notifications. Leaving the page also leaves the manager subscription in place. Late or repeated notifications can then drive the completed flow again or reach a page the user has left. Once an update finishes or the view model tears down, it should stop reacting to these events.

In the state handler, the Completed case goes straight on to report success to the cloud, but only when not downgrading. It then continues toward the success page, and it still holds handlers on FirmwareUpdateManager.PropertyChanged and FirmwareUpdateHelper.Instance.PropertyChanged. DetachEvents unsubscribes the recovery helper, CloudHelper and the RFU trigger. Its own doc comment says it deliberately leaves FirmwareUpdateManager.PropertyChanged alone because Init removes it before deciding whether to subscribe again. So anything that never goes back through Init keeps the manager handler alive. That probably causes duplicate Completed handling or callbacks into a dead view model.

I plan to unsubscribe both handlers at the very start of the Completed case, before the awaited LogUpdateStatus call. That way any notification arriving during the await cannot re-enter. I will also add the manager unsubscribe to DetachEvents and fix the comment to match. Removing a handler that is not attached is harmless in C#, so Init's own removal and the double removal still work. Tests should check that raising either PropertyChanged after Completed does not log status again, and that after DetachEvents the manager's events no longer reach the view model.